Several UI tests for the spot sheet and the member page wait with fixed sleeps or on one early sign, such as a binding context being set. They then check things that only hold once the app has finished its work. That makes them flaky on slow runs and wastes time on fast ones. The tests should instead wait until the work the app started has ended, meaning page appearings, handlers and downloads. The spot-sheet helper should also cope cleanly with a sheet that fails to load. Test outcomes should not depend on timing.

Today the `Open` helper pins a spot, waits for the info panel to show it, taps the panel, and then always waits for a `FicheSpot`. With `filled` true it also waits until the last label is bound to a `POI`. The 404 test calls it with `filled: false`, reads the error message, and asserts that the sheet's binding context is null. Elsewhere, "Membre" tests wait until the page's `BindingContext is MEMBRE` and then read all labels. The "ancien_pilote" tap is followed by a `Thread.Sleep(300)` before asserting we are still on the sheet.

All of these guess at when the app is done. A binding context set to `MEMBRE` only says the download arrived. It does not say the labels, badge and network views were filled from it. A 300 ms sleep proves nothing when the assertion is that nothing happened. The phone harness is gaining a helper, `Phone.Idle()`, that waits on `PhoneScreen.Idle`, i.e. until appearings, handlers and downloads end. `Phone.Start` also calls it, so the map-settling sleeps in other test files can go. I'll use it here too. For a negative check like "still on `FicheSpot`", idleness is the only honest wait, because no positive condition ever becomes true. For the member pages, idleness covers every field the page fills from its download. A narrower `Until` on one property would not.

The failing-sheet path needs its own care. The error message comes from the sheet's load failure, and `Wait<FicheSpot>` before reading it is probably racing with that message. Whatever `Wait` checks may not hold while the message is up. So with `filled: false`, `Open` returns right after the tap and gives back null. The 404 test reads `Phone.Message()` first and only then fetches the sheet with `Phone.Wait<FicheSpot>()` to assert a null binding context. That makes the `filled` check after the wait unconditional, so the filled path keeps its behaviour. The summary comment should say what `filled: false` now means.

One edge case is that `Idle` must not return before the work has started. After `Phone.Wait<FichePublicUtilisateurPage>()` the page is already pushed, so its appearing is under way. After a tap on a label the handler runs synchronously from `Tap`, probably, so idleness then really means its follow-up ended. I should still check that `PhoneScreen.Idle` tracks pending downloads and not just the dispatcher. If it doesn't, the member assertions could pass early.

The tests themselves pin down the behaviour. The 404 case should keep the exact title "Erreur Fiche spots.", the "Une erreur est intervenue : " prefix, a "404" in the text, and an empty sheet. The member pages should show "SkyMarie", "Membre depuis le 20/03/2025" and the other texts without any sleep. Tapping "ancien_pilote" should leave the sheet current after the app has gone idle.